Once a data grid is sorted by clicking a column header, several actions work on the wrong row. Deleting from the table data page, through the toolbar or the grid's right-click menu, removes a different record than the one under the cursor. Changing privileges opens the dialog for the wrong object, and it fails outright when the privilege grid is empty. The right-click delete also misbehaves on an empty grid or on the grid's blank new row. Every action should take the row the user actually sees under the cursor, and do nothing, or say so, when there is no such row.

Every grid handler I look at reads its row as `((DataTable)grid.DataSource).Rows[grid.CurrentRowIndex]`, `dataTable.Rows[dg_TableData.CurrentRowIndex]`, or `columnTable.Rows[dg_Column.CurrentRowIndex]`. A DataGrid bound to a DataTable shows the table's DefaultView, so `CurrentRowIndex` is a position in that view. The two agree only while the view is unsorted and unfiltered. After a header click sorts the view, view row 0 may be table row 2. The toolbar delete in `tb_Data_ButtonClick` then removes another record. The right-click delete imports and deletes the wrong row. `bt_UserPrivOK_Click` reads owner, object and flags from the wrong row. The lookups behind the tablespace file list, the privilege column grid and the column toolbar have the same flaw.

The fix is to go through `DefaultView[CurrentRowIndex]` everywhere. Where a `DataRow` is needed, I use its `.Row`. Where only a cell is read, I index the DataRowView directly. Sorting on the grid's own header click is the common case, and the user expects the row they see. In the right-click delete of both the Oracle and SQL Server forms, the code still needs the table-row index for its later work: the duplicate scan that skips the deleted row, and `selectRowIndex`. I get it with `dataTable.Rows.IndexOf(view row .Row)` and delete through that index.

Edge cases are what make the right-click delete crash today. The current guard compares the cursor against `dataTable.Rows.Count`. That is the wrong collection, and it does not stop the handler from going on to delete when the guard fails. I will guard on the view instead. The cursor must be at least 0 and below `DefaultView.Count`, and the view row must not be `IsNew`. The grid's blank add row is not yet a row of the table, so there is nothing to delete there. When the guard fails, the handler returns. For the privilege change, an empty source table means there is no row to read. Rather than throw on `DefaultView[CurrentRowIndex]`, it should show "没有选定要更改权限的行。" and return. I add that check to both forms.

Other things need a look. The toolbar delete now calls `DefaultView[...].Delete()` directly. I should check whether it also wants an empty-grid guard, though the toolbar path probably assumes a selected table with rows. Any other handler in the project that indexes `Rows` by a grid cursor should be searched for and treated the same way.

In the tests, selecting a node under a category is repeated often. I will factor it into a helper that finds the category node by its Tag (the lv_Object number) and answers the failure dialogs the T-SQL catalogue pages raise. The existing update test then becomes a single call for tables.

The tests should pin down the following. With rows 1, 2 and 3 sorted "id desc" and the cursor on row 0, the toolbar delete leaves 1 and 2 in the database. The right-click delete with the cursor on the first shown row removes id 2 from the view and leaves only id 1. On MariaDB this path only takes the row out of the grid, so I assert on the view and not on the table. Further deletes on the emptied grid, and on its new row, must not throw. For privileges, clicking change on an empty grid shows exactly that one message. With two rows sorted by object descending, the dialog opens with `tb_Object` holding "b_table", not "a_table". To do this, the test has to set the context menu's source control by reflection, as Show would.